After turning a loaded picture by 90 degrees, the 左右反転 and 上下反転 flips do not give the picture one expects (issue 16). A turned picture should flip like any other, so that combining a turn and flips yields the correctly oriented image.

Today the 90° handler, 度ToolStripMenuItem8_Click, and the 180° handler, 上下左右反転ToolStripMenuItem_Click, replace PictureBox1.Image with New Bitmap(.Image) before calling RotateFlip. They do this because libgdiplus aborts when a loaded picture is turned in place. That copy is a freshly built bitmap rather than a duplicate of the loaded image, and it is probably what the later flips stumble over. I want to keep the work on a separate object so the libgdiplus abort stays avoided, but make that object an Image.Clone() cast back to Image. A clone probably carries over the source's format and state where the rebuilt bitmap does not, though I still need to confirm how the flip handlers treat it. Both handlers get the same change so they stay consistent, and the comments change from "copy" to "clone". The trailing `.Image = .Image` still forces the repaint.

A test should load a 300×200 JPEG that is red with a blue 50×50 square at the top left. It then turns the picture by 90°, flips it left–right, then flips it top–bottom. After a clockwise turn the square sits top right, the horizontal flip moves it to the top left, and the vertical flip moves it to the bottom left. So the pixel at (10, 290) must be strongly blue. JPEG is lossy, so the check should use a threshold such as B > 200 and not an exact colour.